The scrolling-text (Laufschrift) test checks only width, tempo and removal. Changing the colour and the text size through the context menu is not tested, so a break in either would go unnoticed. The test should pick a colour and a font size through the right-click menu, confirm both dialogs, and check that the scrolling text takes on that colour and size.

Right now the Laufschrift test sets the width through a dialog and then steps through the three tempo entries and deletion. The colour and font-size entries in the context menu have no coverage. I plan to set colorDialog1 to Color.Red and fontDialog1 to a 20-point sans-serif font before the menu items run, so that confirming each dialog applies a known value. Then I right-click the label and run "farbeÄndernToolStripMenuItem" and "textgrößeToolStripMenuItem". Setting the dialogs' values and confirming them is more reliable than driving the common dialogs' controls. I rename the test so the name says what it now covers.

Both dialogs probably show up as a "DialogForm", so I queue two Ok handlers on one Dialoge instance and wait once after both clicks. The catch is that Dialoge.Ok casts AcceptButton, and these dialogs may have none set. I extend Ok in the helper file to fall back to the first Button whose text is "OK". Colour is compared with ToArgb so that a named colour and the same ARGB value still match. The size is checked as 20. The tempo part that follows stays as it is.